The font-size assignments in the score handler are cluttered. Every HUD, countdown, lives and score-panel size is written as an explicit int cast around a parenthesised Screen.height divided by a constant. That wraps a simple integer division in extra noise, and it suggests a float-to-int conversion happens when none does. I want these expressions simplified so they read as plain integer divisions of the screen height. The font sizes each label gets must stay exactly the same on every resolution. This is a readability cleanup only.

The class sets guiText font sizes in several places, all with the same pattern: it casts Screen.height divided by a constant to int, with extra parentheses around Screen.height. The countdown and lives labels use height/10 and height/20 at startup, and CheckTimer uses height/10 again. The HUD score and time use height/30 in ShowInGame and height/25 in DummyShowInGame. The fail screen's time bonus, coin score, high score, score and total score labels all use height/30.

Screen.height is an integer, and each divisor is an integer literal. So the division is already integer division, and its result is already an int that truncates toward zero. The cast does nothing, and so do the parentheses around Screen.height. The comments near these lines already describe the truncated results: a 1080-pixel screen gives 108 and 54 for the countdown and lives, and 36 versus 43 for the two HUD paths. Those figures are what integer division produces. Dropping the cast leaves every computed value exactly as it is. It also stops suggesting that a fractional value is being rounded somewhere.

I considered pulling the repeated divisors into named constants or a small helper that takes a divisor. That would be a larger restructuring than this calls for, and it would add new names to the class. Keeping each assignment inline with the bare division keeps this a purely cosmetic edit. Each site still reads the same way, so it is easy to check one against another. I also leave the divisors alone. The 30 versus 25 difference between ShowInGame and DummyShowInGame is noted in the comment as making the text grow after the first pause or save. Deciding what that should be is a separate question about behaviour, and I don't want to fold it into a no-op cleanup.

On edge cases, integer division of a non-negative height by a positive literal behaves the same with or without the cast. That holds for small heights where the result rounds down to zero. It also holds for heights that don't divide evenly, such as 1080/25 giving 43. Because the expressions stay int-valued, assigning them to fontSize needs no conversion. Nothing else in the file needs to change. No signatures, fields or call sites are touched, and the nearby code that sets text, tweens and Invoke calls stays unchanged. I should still search the rest of the project for the same cast-around-division pattern, in case the cleanup should be applied consistently there too.

Since the behaviour is meant to be identical, a test should pin down the computed font sizes at a few representative heights. For 1080, it should expect 108 for the countdown, 54 for lives, 36 for the ShowInGame HUD and the fail-screen labels, and 43 for the DummyShowInGame HUD. A height that doesn't divide evenly is worth including too, to confirm truncation stays the same. Checking these values before and after the edit is enough to show that nothing visible has shifted.